The PCI GPIB interface properties dialog cannot be created the way the host creates its other element dialogs, from an element, a model and the application services. It still depends on the old 488 properties dialog type, which has since been renamed. The dialog should be constructible from those three values, bound to its PCI interface and inheriting the parent's help. Its advanced 488 settings should keep working with the renamed dialog, so that the PCI plug-in builds and behaves like the USB one.

Today IocInterfaceGpibPciPropertiesDialog has only a parameterless constructor. It never sets m_iocInterfaceGpibPci or m_parentHelp, so nothing on the element-based path binds it to an interface. It also holds a Tallalor488PropertiesDialog, builds one lazily when the advanced button is clicked, passing m_iocInterfaceGpibPci and m_parentHelp, and calls UpdateTallalor488Properties only when m_userOKdTallalor488PropertyChanges is true. That 488 dialog is now Agt488PropertiesDialog, and its update method is UpdateAgt488Properties, so I change the field type, the construction call and the update call to match. I keep the field name m_tallalor488PropertiesDialog and the event wiring as they are. The USB view already names its field the same way, and the new tests look the PCI button up as m_tallalor488PropertiesButton, so renaming members would only cause churn.

For creation I add a constructor taking IocElement, IocModel and ApplicationServices. It passes them to the base, calls InitializeComponent, and casts the element to IocInterfaceGpibPci. The cast throws on the wrong element type, which is what I want. The constructor also sets m_parentHelp from m_help, so the lazily built 488 dialog gets a help provider. I keep the parameterless constructor because the designer probably needs it. The USB dialog gets the same kind of constructor, and the bare ApplicationServices type is now used as the parameter type. A test should create the dialog through CreateDefaultPropertiesDialog and show it. It should then open the 488 dialog from its button, change the board number, and check that OK applies the change and Cancel does not.